In the view-model base classes, the ID properties (CahId, CrewId, SetId, StatusId, SvlId, VesselId and similar) write the new value to the entity and raise property-changed, but they never mark the view model as dirty. Editing only a key or foreign-key field therefore does not count as an unsaved change. Changes to these fields should register as edits, the same way other property changes already do.

Each ID setter in this class checks that the value differs, copies it into Entity, and raises RaisePropertyChanged. That is all it does. The dirty state never moves, so picking a different crew, vessel or status looks like nothing changed. Save prompts or enabled save commands that depend on dirtiness probably miss the edit. The helper AddConditionalIsDirty already exists on the base. The other setters probably call it, and I expect it decides whether to set the flag, for example by skipping while the view model is loading. I'll check its condition, because assigning IDs during initialization must not mark a freshly loaded record dirty.

I'll add the call right after RaisePropertyChanged in each ID setter. It sits inside the existing equality guard, so assigning the same value stays a no-op. I am not setting IsDirty directly, because that would bypass whatever the conditional check protects. The same gap exists in many sibling view-model bases, such as DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail setter, so they all get the same line. A test should cover three cases: changing an ID on a loaded view model makes it dirty, setting an equal value does not, and loading does not.